In the password-error handler, the local variable that holds the forgot-password button is named as though it were a "free account" button. Anyone reading or maintaining this code is misled about which control is being shown or hidden. It should be named for the button it actually holds. Behaviour must stay exactly the same.

The handler looks up the button with Resource.Id.forgotPasswordButton and compares the incoming value to the password_check string, ignoring case with CurrentCultureIgnoreCase. If they match, it makes the button Visible. Any other value, including an empty one, sets it to Gone. The logic already does what the comment above it says. The only problem is the local name mFreeAccountButton, which points to a different control entirely and invites mistakes when someone later edits this block or searches for free-account handling.

I'll rename the local to mForgotPasswordButton, matching the resource id, in its declaration and in both visibility assignments. The lookup, the comparison and the branches stay as they are. Because the variable is local to this lambda, nothing else should need to change. It's still worth a quick check that no separate free-account handling elsewhere in the file relied on this naming. No new test is needed. Existing checks that the button shows only for an exact case-insensitive match should still pass.